FMOD event instances created for one-shot sounds with local parameters, and the dish-sell riser instance, are never released, so they pile up for the whole session. Once each sound finishes or is stopped, its instance should be freed, while playback stays exactly as it sounds now.

Right now PlayOneShotWithLocalParameters creates an instance through RuntimeManager.CreateInstance, sets 3D attributes and the two parameters, and starts it. It never releases the instance, and the comment even says so. Every sell or similar trigger therefore leaks an EventInstance handle. The riser has the same problem: at 100 it gets stopped with ALLOWFADEOUT, and the field is then set to null without a release. FMOD keeps a started instance alive until it finishes playing, even after release. So releasing right after start, and right after stop, frees the memory once playback ends and does not cut the fade-out short.

I prefer this to keeping handles and polling their playback state, because it needs no bookkeeping. I also can't use the parameterless PlayOneShot helper, since these sounds need local parameters set before they start. The sibling audio model has a single-parameter version with the same leak, so it gets the same release after start. A test should check that sounds and the riser fade-out still play fully and that the count of live instances stays flat over many sells.